In the network settings dialog, edits to the IP address, gateway and subnet mask reach the unit's stored settings as soon as they are typed, even when the user then backs out of the dialog instead of pressing OK. Cancel should leave the unit's network settings exactly as they were, and only OK should apply them. The DNS dialog has the same problem with its primary and secondary servers and should behave the same way. Separately, the gateway and subnet mask input prompts are both titled "Primary DNS", which misleads the user about which field they are editing.

When the network dialog loads, it assigns `MainFrm.m_unitProps.NetIP.Value`, `NetGateway.Value` and `NetMask.Value` straight into `ipAddy`, `gateway` and `subnet`. These are byte arrays, so the dialog's fields and the unit properties are the same objects. The click handlers probably write octets into those arrays as the user edits, which means the unit's values change at once. `btnOK_click` then sets the same references back and raises `Changed`, and its comment admits the sharing. Cancel never undoes anything, because nothing separate was ever kept.

I'll give the dialog its own copies at load time: `(byte[])...Value.Clone()` for each of the three arrays. Then OK's existing assignment is the only point where the unit properties take the new arrays, and Cancel just drops the copies. I could instead snapshot the originals and write them back on cancel. That needs new code on every close path and still lets other readers see half-edited values while the dialog is open. Copying at the source is simpler. `listenPort` is a value type, so it copies already and needs no change. A shallow `Clone` is enough for `byte[]`. The comment in `btnOK_click` has to be rewritten, because it now says the opposite of what the code does.

The DNS dialog fills `dPrimary` and `dSecondary` the same way, so I'll clone both there too, keeping the existing order in which the secondary is read only after the primary succeeds. Its OK path probably already assigns these fields back. I still need to check that it does and that nothing in it depends on the aliasing. While I'm in this file, the gateway and subnet handlers build their `TextInputDialog` with the caption "Primary DNS". That looks copied from the DNS dialog, so I'll change the captions to "Gateway" and "Subnet Mask".

A test should open each dialog, change an address, cancel, and assert that the unit property's array is unchanged in content. The same run with OK should apply the new value and set `Changed`. A further check: after load, the dialog's array is not the same reference as the property's.